When the demo scope connects to an instrument that never answers the *IDN? query, or that sends part of a reply and then closes the connection, the connect call hangs forever, or misbehaves, instead of reporting failure. The Scope should give up and return its usual "Can't connect to instrument" error in the result map within a bounded time. Callers and the UI then get a clear message and are not left stuck.

The read loop in the socket I/O class calls _socket.Receive and adds the count to readLength until the last byte is a newline. Two things go wrong. If the peer is silent, Receive blocks forever, because no ReceiveTimeout is set even though the method takes a timeout. If the peer closes the connection, Receive returns 0, readLength stops growing, and the loop spins. If nothing was read, it probably also reads at index -1. I plan to apply the timeout to _socket.ReceiveTimeout when it is positive. I also plan to throw an exception naming the command when Receive returns 0, matching the existing buffer-overflow exception. I prefer this to a watchdog thread around the connect. It keeps failures inside the I/O layer. ConnectToScope should then turn them into its existing "Can't connect to instrument" error, though I still need to check that it catches these exceptions and does pass a positive timeout for *IDN?.

The test should act as the instrument. It opens a TcpListener on loopback port 5025 and retries Start for a while in case the port is briefly busy. It runs ConnectToScope in a task, accepts the socket and reads the query. Then it either stays silent or sends a partial IDN string without a newline and closes. In both cases the task must finish within 15 s, and RESULT_ERROR_MSG_KEY must contain "Can't connect to instrument".